Several test classes (View_Started, Filer_Started_Rows, Aggregate_View_Started) each hand-build the same Proc\Extension_Data.txt table, listing which program opens which extension. The copies already differ in shape, and adding or changing an entry means editing long string literals and keeping the entry numbers and closing count in sync by hand. I want the table set up the same way everywhere, naming only each extension and its program.

Today the View_Started setup creates Home\Proc itself and writes Extension_Data.txt as one long concatenation. It has two entries, *.log opening log_viewer.exe and *.zip opening zip.exe. Each entry carries dtExtension_Entry, Status A, Mode P, Kaku, Program, a Path under Home, and empty Operand and Comment, and the table ends with dtExtension_Ended and a count of 2. Filer_Started_Rows repeats this for one entry, and Aggregate_View_Started builds it with a Select over tuples but does not create the Proc folder there. The entry numbers and the Ended count are typed by hand, so they can drift from the real number of entries.

I will move the writing into the shared Registered_State module, next to Remove_Data_Folders. It will take the home folder and a ParamArray of (Kaku, Program) pairs. It numbers entries from one by their position, sets Ended to the array length, puts each Path under the home, and always creates Proc first, so no caller has to. Each of the three setups then becomes a single call. The text written must match today's files exactly: the padded field names, CrLf line endings, and an empty Operand and Comment. A test should check that the two-entry table still parses with both programs resolved, and that a one-entry table ends with a count of 1.